Three battle bugs need fixing and pinning with tests. When a buff runs out during a round update, the buff after it in the list misses that round's count, so it lasts longer than configured. The skill bonus that is meant to add a share of the caster's HP to a hit adds a share of MP instead, so a caster with no MP gets nothing. The witch's curse and the poison dart fail to land their effect when their visual effect is not loaded by the time the hit happens. A missing visual should never cost the player the blow.

BuffManager.UpdateRound walks buffList by index and calls UpdateRound on each buff. A buff that expires removes itself from the list, so every later buff shifts down one index. The loop still moves on to the next index and skips the buff that took the expired one's place. I check whether the buff is still in the list after its update and step the index back if it is gone. Walking the list backwards would also avoid the skip, but it reverses the order in which rounds tick. Looping over a copy would not count buffs added during the update. The test adds a one-round freeze (109) and then a three-round bleed (107) and runs two rounds. It checks that the freeze has left the list and that the bleed's currentBuffTime is 2.

In SkillBase the EAID_skill_addHPdamage bonus multiplies player.MP by the percentage. It should use player.HP, as the attribute's name says. For the test I set the bonus to 100, drain all MP, and check that a Skill_normal hit on an enemy is at least the caster's HP. With MP at zero, the current code gives no bonus at all.

Skill_nvwu_26 and Skill_toudu_56 get their effect package from ResourceManager and pass it to Instantiate for each target. If the package has not loaded, that probably throws, and the rest of the step never runs, so the curse or poison is never applied. I break out of the effect loop when the resource is null, so the hit still lands without the visual. Waiting for the load would delay the hit. The check sits inside the loop, but the result is the same for every target, so break is enough. The test releases both packages, runs OnPlay and then Update for half a second. It expects a BuffType_zuzhou on the curse's first target and BuffType_zhongdu on every enemy.